The curve-world config uses cryptic column names for the bend angle ranges (m_k, z_n, p_j, l_t). Nobody can tell from them which direction each controls. They should be renamed to say which direction each one covers (up, down, right, left), so that editing the table is not guesswork.

Right now the four angle accessors in InGameTSVManager pass opaque names to Range. WorldUpAngleRange reads "m_k", WorldDownAngleRange reads "z_n", WorldRightAngleRange reads "p_j" and WorldLeftAngleRange reads "l_t". Where those short names come from is unclear. Per the comment, Range takes the min column for index 0 and the max column for index 1. I will pass "up_angle", "down_angle", "right_angle" and "left_angle" instead. Range builds the column names from this string, so it can stay as it is, but whether it uses a min_/max_ prefix still needs a look.

The rename has to happen everywhere at once. Any TSV header still using the old names would stop matching, so the data files need updating too. In CurveWorldManager I'll rename the fields to min_up_angle and the like, and update the comment that lists them, so the code and the config read the same way. The CurveWorldTests table header also needs the new column names. The test should show that row 0 still bends right within 2..4 and down within -3..-1, and row 1 still bends left within -9..-8 and up within 8..9. That proves each accessor still reads the right column.